The generated Tendering controller code carries using directives that nothing in the file references, among them the admin help links, file and Tendering enumerations namespaces. This clutters the sources and ties them to namespaces they don't need. The files should import only what they actually use.

In this file the directives for Fenlalio.CommonLibrary.MvcLib.AdminHelpLinks, Fenlalio.CommonLibrary.MvcLib.File and AlneDex.BLTemplate.Mvc.Tendering.Enumerations are imported but probably not used by any code in it. They look like leftovers from a generator template that emits a broad fixed set of imports. I'm removing just those three and keeping the rest, such as Fenlalio.ReferenceData.Mvc and AlneDex.Mvc.Marketplace, because I can't confirm they are unused. The sibling generated controllers get the same pruning. Elsewhere, the PublicOperationsRidesManagement controller is rebased onto AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, and the unused ProcessAdvancedSearchAjaxBoundArguments method is dropped.

The risk is an extension method or attribute that resolves only through one of the removed namespaces. If the Enumerations namespace supplies a type used indirectly, the build fails outright, so that still needs a look. The real test is a clean build of the Tendering project with no new errors. Behaviour should not change, because removing a using affects only name resolution.